Quantity expressions typed into count items and purchase order lines are read wrongly on machines that use a decimal comma: "1,5+2" does not come out as 3.5. Users in such locales need typed quantities read with their own decimal separator so counts and orders are right.

Count.CountItem and PurchaseOrder.PODetailItem both take a typed expression through CalcQTY and expose the result as QTY and Qty. The number pieces of that expression are probably parsed with the invariant culture or a fixed period separator. Under de-DE, "1,5" then is not read as one and a half, so "1,5+2" does not give 3.5. The fix is to parse each numeric token with CultureInfo.CurrentCulture. I prefer that to swapping commas for periods. A swap would break en-US input where a comma is a thousands separator, and it would not follow whatever separator the machine actually uses.

Other places that use the same expression evaluation need a look so they behave alike. The test should switch CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should cover both classes and both + and * ("1,5*2" gives 3), showing that the operators still work once the comma is part of the number.